The 3D action populators no longer match the action types. The enum of actions now gives the 3D actions their own values, such as Excavation3D, Remblaiement3D, Hydraulique3D, Dalle3D and ChargeSurfacique3D. The coordinator still switches on the older, shorter names. As a result, excavations, backfills, hydraulic actions, slabs, surface loads and butons either do not map to their populator or do not build against the current enum, and their geometry never reaches the 3D structure. Each of these action types should again produce its populator.

GetActionPopulator switches on action.TypeAction and returns one populator per kind of action, or nothing. Several cases still use the short names Butons, Surfacique, Dalle, Excavation, Hydraulique and Remblai. The enum now distinguishes the 3D actions. ActionRemblaiement3D, for example, sets TypeAction to EnumActions.Remblaiement3D, and ActionHydraulique3D sets it to Hydraulique3D. So those cases have to name the 3D values. Otherwise the 3D actions fall through and no populator adds their geometries.

I am only renaming those case labels: ActionButon3D, ChargeSurfacique3D, Dalle3D, Excavation3D, Hydraulique3D and Remblaiement3D. The populators and their constructor arguments stay as they are. I am not adding a fallback based on the action's class. The switch on the type is how the coordinator already dispatches, and a second mechanism would hide mismatches like this one. The butons case needs a check, because the enum also has Buton3D and Buton3DMultiple. I have to confirm which value the buton actions actually carry. ButonBracon, ForcePonctuelle, Ligne, Poutre, Radier and TirantLiaison keep their current labels, so I should also check them against the enum.

Higher up, in the loop that unwraps a multiple action through GetInitialAction, I rename the local actionPopulator to multiplePopulator. That keeps the name distinct from actionPopulators and probably from another local of the same name in the enclosing scope.

There is one edge case. The parameterless constructors leave TypeAction at NotSet, so an action created that way still gets no populator. A test should create each of these 3D actions with a phase and check that the right populator type comes back. It should also check that a multiple action's initial action is added once.